When the CSV import wizard suggests field mappings for unmapped columns, the check that pairs a column with the one before it by matching numeric suffixes skips column 1. It also reads a different data record for each column, so the suggestions are wrong or missing, especially for small files. Separately, if saving the converted lines fails partway, the output file is left open. Mapping suggestions should be consistent, and a failed save should not leave the file held open.

In the mapping loop, an empty mappedField is only inspected when column > 1. The comparison reads previousRow[column - 1], so the preceding partner for column 1 is column 0, which exists. The guard is off by one and column 1 never gets a suggestion. Worse, previousRow comes from csvDataTable.Rows[column - 1], so each column compares against a different record. Once column - 1 passes the row count, the access throws, the inner catch swallows it, and the default mapping stays. I'll loosen the guard to column > 0 and always use Rows[0], the first record read. The existing Rows.Count > 0 check already makes that index valid. A test should show that a header whose columns 0 and 1 carry matching suffixes gets a suggestion for column 1. It should also show that a file with fewer rows than columns still gets suggestions for its later columns.

In the save routine, writer.Close() only runs when every WriteLine succeeds. An exception jumps to the outer catch, which returns false, and the StreamWriter stays open and keeps a handle on targetFile. I'll wrap the write loop in try/finally so Close always runs, and leave the outer catch to return false as before. A using block would do the same. The try/finally keeps the existing shape intact. A test could make writing fail, check that false comes back, and then confirm the target file can be opened again.